Two locals in the team result screen have names that just echo their type in lower camel case. One is the tween queue parameters built for each star animation. The other is the effect wrapper taken from m_effectList when a card is clicked. These names say nothing about what the objects are for, which makes the star-reveal and card-click code harder to read. Give them names that describe their role, and leave behaviour exactly as it is.

The star loop builds a UITweenerWrapperQueueParams object called uITweenerWrapperQueueParams. It sets delaySecs, then sets publicParam to either "firstStarCount" or "starCount" combined with the star number, and passes the object to playTweenerQueueDX for "TeamResultPF". Further down, the dig/click handler takes this.m_effectList[this.m_curClickIndex] into uIEffectHookWrapper and calls play on it. In both places the name only repeats the type, so a reader learns nothing new. I'll call them queueParams and cardEffect, because they are the tween queue parameters and the effect on the clicked card.

I considered removing the locals and inlining them. Inlining the effect lookup would work, but the params object gets several fields set across branches, so a named local reads better there. For consistency I'll keep both as named locals. This is only a rename inside two method bodies, so no other file or caller is affected. I'll check that neither new name clashes with another local or field in the same scope. No new test is needed. The existing behaviour stays the same: the same delays, the same publicParam strings, the same play arguments. A build is enough to confirm it.